In the Plan view, tapping the window before any survey has been opened crashes instead of doing nothing. The search for the nearest leg assumes survey data is always there. A tap with no survey open should simply select nothing. Once a survey is loaded, tapping a station should still select that station, so users can safely poke at the view at any time.

Both versions of the nearest-leg search work the same way. They set the best distance to float.MaxValue and then loop `for (…; … < Pomiary.Length; …)`, calling DystansDoOdcinkaM for each leg. Before a survey is loaded, Pomiary is probably still null, so reading Pomiary.Length throws and the click handler fails. I could guard the click handler in the form instead. But the null reference comes from the search routine, and any other caller would hit the same problem. So I am putting the guard at the top of both searches, before the loop, returning -1 when Pomiary is null. I'll need to confirm that -1 is already the "nothing found" value that callers read as no selection. The guard has to go into both files, or one of the two paths will still crash.

For the test, I create a form, switch to Plan through menuItem6, and invoke Form1_Click with no survey loaded. That call must not throw. Next I load trzy.txt and switch to Plan again. I find the point whose nrPunktu is "1" and move the cursor to its screen position, flipping Y as f.Height minus ScrY, because the handler probably reads Cursor.Position. After DoEvents, a click must leave Selected equal to that point's index.